Several gameplay interactions here (the igloo continuation, the lot-visit routing, the lifeguard rescue and CPR pushes, and the JoinOcean swim interaction) pass boolean arguments by parameter name, and the names do not reliably match the methods they call. The same call is labelled differently from file to file. That makes the source fragile to build and misleading to read. The same thing happens in related files. I want these calls to compile cleanly against the real signatures, with exactly the same runtime behaviour: same continuations pushed, same route options, same steering toggles, same entry and exit handling.

Right now a number of calls use named boolean arguments. PushAsContinuation gets doExitReasonProcessing, SetOption gets bool1, SetSteeringOption gets turnOn, StandardEntry gets concurrent, and StandardExit gets noThought and doEquip. Across the related files the same methods get different labels. PushAsContinuation is called with allowSameSuper and with doImmediately, and SetOption is called with value, bEnable and bool1. These cannot all be the real parameter names. At least some of these calls probably name a parameter that does not exist, which is a compile error, and the rest are at best guesses that tell a reader nothing true.

The cause is the labels, not the values. The fix that keeps behaviour fixed is to drop the names and pass the booleans by position. I could try to work out the correct name for each parameter and relabel it. But the mismatches show the names are not trustworthy, and a positional call has no name to get wrong. Every affected call here takes its boolean in the position the name was meant to fill. For PushAsContinuation, SetOption and SetSteeringOption that is the second argument, and for StandardEntry it is the first. For StandardExit both values are false, so their order cannot change anything. I am leaving EndCommodityUpdates(succeeded: true) named. That name presumably matches its declaration, but I should still confirm it.

One call changes in another way. The JoinOcean code calls base.GetSucceededPlanRouteToOcean, and I want to drop the base qualifier so it matches the surrounding calls. That is only neutral if this class does not override the method. If it does, the unqualified call would dispatch to the override and change behaviour. It is probably a plain inherited helper, but I need to check the class before I rely on that.

The edge case to watch with positional arguments is overload resolution. A named argument can steer the compiler to a particular overload, and a bare bool in the same position might bind to a different one. That matters if, for example, PushAsContinuation or StandardEntry has more than one overload taking a boolean. I should check which overload each rewritten call resolves to and make sure it is the same method the named call was aimed at. Otherwise the continuation flags or the entry semantics could shift silently.

The same cleanup is needed in the skills, vehicles and GoHere-related files, which already have matching rewrites. There are further files with the same pattern too. I will keep the rewrite mechanical: same values, same order, no logic touched, including the comments about the jig being destroyed in Cleanup and the placement-mode steering being turned off there.

For verification, the first check is that the project builds with no errors about unknown parameter names. Behaviour checks should pin down five things. MakeIgloo is still pushed as a continuation at the actor's position. The route to a lot still prefers indoor off-lot paths. Rescue and GiveCPR are still queued for the matching lifeguard situations. JoinOcean still turns placement-mode steering on before routing into the water and off in Cleanup. JoinOcean also still runs StandardEntry and StandardExit with the same flags, and still routes with the cached ocean route.